The date/time picker's focus handling doesn't line up across the library. This element records and checks its focus holder through a field called __Zed__zhu. Other pieces read the same state under different names: IsFocused uses ReleasingOwner and FocusedOwner, and the paint path copies __Zed__zhu into __Zed__zhv. All of them should refer to one properly declared, readable pair of focus references on the shared date/time global context. That way activation, deactivation, focus queries and painting all agree on which picker owns input.

Right now this element's activation path stores Owner4 into __CONTEXT.Visuelemsdatetime.__Zed__zhu, then locks input and sets the animation element to itself. Deactivation clears that field only when IsActiveOwner holds, so one picker can't wipe another's focus. IsActiveOwner compares __Zed__zhu to Owner4 by reference. Elsewhere, IsFocused reads ReleasingOwner and FocusedOwner, and the paint code copies __Zed__zhu into __Zed__zhv. That gives one concept two unrelated names, and I don't trust that both are backed by real fields. I'm declaring DateTimeReference1 (the current holder) and DateTimeReference2 (the holder at last paint) on the __Visuelemsdatetime partial. Their doc comment lists the old names, and the constructor clears both. I'll point every reader and writer at them.

In this file it's a straight rename at three sites: the activation assignment, the guarded clear, and the IsActiveOwner comparison. The guard and the object-reference comparison stay exactly as they are. Aliasing the old names with properties would keep two vocabularies alive, so I'm renaming outright. Other files also have to change: IsFocused, the paint copy, and the zdv/zdm call sites, which become IsPointInRect/RectangleToShape. A test should check three things. Activating sets the reference and IsActiveOwner becomes true. Deactivating a non-owner leaves another picker's focus untouched. IsFocused is true only after a paint copies the holder into DateTimeReference2 and the current holder has since moved away from this owner.